The suction-cup catalogue only knows four generic types named "Cup 40" through "Cup 100". Real grippers are specified by cup family, such as flat, bellows, or flat for oily sheet. Designers need to pick actual families and sizes so designed grippers carry meaningful names like "Designed SAXM 2x4".

Today BSuctionCup.All holds four entries: "Cup 40", "Cup 60", "Cup 80" and "Cup 100". Each is built from a diameter and a third number that probably is a holding capacity. SafeGet matches a name case-insensitively and falls back to All[0]. Because the names carry no family, nothing can say whether a cup is flat or bellows. Something like the gripper tool's "SAXM" family filter has nothing to match against. I replace the list with family-prefixed names. The SAXM entries keep the same four diameters and numbers as before, so existing sizing stays the same. Next I add SAB bellows at 60 and 80, and SAF oily-sheet cups at 60 and 100, each with its own value.

I rename rather than add new entries because the generic names would duplicate the SAXM flat cups. The catch is that stored names like "Cup 60" no longer match. SafeGet will quietly turn them into All[0], which is now SAXM40, so older saved configs need a look. Keeping SAXM40 first keeps the same default as before. Any code that splits a family from the name, or that builds names like "Designed SAXM 2x4", probably needs updating too. A test should pin down that the designed grid on a 1000x600 blank is named "Designed SAXM 2x4". It should also check that SafeGet is case-insensitive and that an unknown name falls back to the first cup.